Two model objects built from identical JSON, extra unknown properties included, are reported as unequal. Their extra properties are compared by reference, not by content. Equality and hash codes should reflect what the data holds, so these models work correctly in sets, dictionaries and comparisons.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same extension data never match. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal-looking objects get different hashes. I plan to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`, so that equality and hashing agree on content. Comparing the `AdditionalProperties` view element by element is the other route, but DeepEquals already handles nested tokens and two nulls.

The `AdditionalProperties != null` guard around the hash stays in place. The same fix is needed in every model class that has this pattern. A test should deserialize the same JSON with unknown fields twice and check that `Equals` is true and the hash codes match. It should also check that a different extra value makes `Equals` false.